The request form keeps its own copies of the add-attachment, open-attachment and attachment-conversion logic for its extra lists (colour files and plot plans), and these copies have drifted from the shared form base. A file added to those lists gets no generic file icon when it has no preview image, while the main files list does. The task form also converts its attachments inline. One behaviour for adding, opening and sending attachments should apply to every form and every list, so that fixes and limits land in one place and the lists look and act the same.

Today FormBaseViewModel has private AddAttachment and OpenAttachment methods that only work on Files. AddAttachment enforces Constants.MaxAttachedFilesCount, ignores a pick with null or empty data, and falls back to ImagesCache.FileImage when the file has no image. OpenAttachment sends images to the preview, with FilesListToUpdate pointing at Files so a rotation returns through UpdateLocalFile. Other file types go to FileManagerHelper.SaveAndOpen. FilesToAttachments turns every entry in Files into an Attachment.

NewRequestViewModel needs the same behaviour for ColorFiles and PlotPlans, and because the base methods were private and tied to Files it rewrote them as AddToList, OpenInList and a private static ToAttachments. The copies are close but not identical. AddToList never sets the ImageInternal fallback, so a PDF added to colours or plots shows no icon. That gap is the concrete bug. The task form has its own inline Where(Data != null) conversion, a third variant. Its filter is probably there because files already on the server come back without data and must not be sent again.

I want the base methods to take the target ObservableCollection<LocalFile> as a parameter and become protected. The base constructor keeps its own commands by passing Files, and the request form's commands call the base with ListFor(key), Files, ColorFiles or PlotPlans. Its private copies then go away. I could leave the base alone and just add the fallback to AddToList, but that keeps three paths that already differ in behaviour. A virtual "current list" property is another option, but OpenAttachment has to write FilesListToUpdate per call, and an explicit argument makes the list visible at every call site.

For the conversion I want one protected static helper in the base that takes an IEnumerable<LocalFile> and skips entries whose Data is null, replacing FilesToAttachments. The maintenance and compliance forms switch to it with Files. For them the null filter should change nothing, since AddAttachment already rejects empty picks. The task form gets the filter it already had, and the request form keeps calling a helper by the same name, now the base one. I still need to check whether anything else calls FilesToAttachments, and whether a private ToAttachments is left in the request form that would now hide the base member. One more case: an image preview started from one list and then one from another must write back to the right list, because FilesListToUpdate is reassigned on every open. The index passed to the preview comes from the same list, so they stay consistent.

Tests should pin down that adding a file with no image to ColorFiles or PlotPlans gets ImagesCache.FileImage. Each list should refuse new files at MaxAttachedFilesCount on its own count, not on Files. A null or empty pick should add nothing. Opening an image from PlotPlans should set FilesListToUpdate to PlotPlans. Conversion should drop files without data and keep name and bytes for the rest.